The policy API bindings do not build, because the client, configuration and exception-factory properties of PolicyConnectivityApi and several sibling API classes are declared again in many of their partial files. Each property should be declared once per class, so the bindings compile and have a single place where these accessors live.

Right now this partial file of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, each with an inheritdoc comment. Several other partial files of the same class declare the same four properties, some with summary comments and one with a fully qualified ExceptionFactory type name. PolicyGroupRealizationApi, PolicyIDSApi, PolicyContextProfileApi and others follow the same pattern. C# rejects a member declared more than once across the parts of a partial class, so these duplicates are the cause of the breakage.

I would rather take the properties out of every file that only holds API methods than pick one of those method files to keep them. A per-file choice is arbitrary and easy to break again the next time methods are split into a new file. I still need to confirm that each class keeps exactly one declaration of the four properties, probably next to its constructors. Without that, IApiAccessor goes unimplemented and the methods that use Client or AsynchronousClient fail to compile. The fully qualified EvteTo.Binding.OpenApi.Client names in one variant probably refer to the same types, but I should check. A test should confirm that the project builds, and that each API class exposes exactly one settable instance of each property through reflection. It should also confirm that a constructed instance still has Client and Configuration set.